In the gamma setup code, the local that holds the one-decimal rounding of the power value is called `formula`. It is not a formula. It is just the rounded exponent used to choose the named gamma kind. The misleading name makes the classification harder to read, so it should be clearer. Behaviour must not change.

The code rounds `value` to one decimal. It compares the result against 2.2, 2.4 and 2.6 to set `gamma.Kind` to Standard_2_2, Gamma_2_4 or DigitalCinema_2_6, and falls back to Custom otherwise. The comment above says the exact power value is stored unrounded. Calling the rounded number `formula` suggests some expression or transfer function. Readers may then think the comparisons are against a curve definition rather than a rounded exponent. I'll rename it to `roundedExponent` so the comment and the code match.

This is a pure rename inside one local scope, so nothing else has to change. The rounding call and the three comparison constants stay as they are. Exact double equality after Math.Round keeps working as before, because the rename does not touch it. Any test should pin down that 2.23 still maps to Standard_2_2 and keeps its stored value of 2.23. It should also check that a value such as 2.3 still yields Custom.